The hours-to-years conversions (Gregorian, Julian and tropical) give wrong or failing results when the machine's culture uses a comma as the decimal separator. This happens because the year-length divisor is turned into text using the current culture. These conversions should give the same answer under every culture, so that results do not depend on the user's locale settings.

ToYearsGregorian, ToYearsJulian and ToYearsTropical convert hours to days and then call Divide with a divisor built from 365.2425M, 365.25M or 365.2421875M. Each divisor is converted with a bare ToString(). The existing comment already says that decimal.ToString follows the current culture. Under a culture like de-DE the divisor becomes "365,2425", but the string arithmetic probably expects a period, so the division gives a wrong result or fails. The fix is to pass CultureInfo.InvariantCulture to those ToString calls, which matches the rest of this sweep. In other files, the Sound double results and the Velocity and FlowVolume ToString(format) calls are also getting InvariantCulture. I could instead write the divisors as string literals. Passing the invariant culture keeps the decimal literal and the intent visible.

The comment about culture-dependent separators now describes the old behaviour and should be reworded. ToDays, ParseDecimal and Divide probably need a look to confirm they parse invariantly. A test should run each year conversion under a comma-decimal culture and pin down that 8765.82 hours gives 1 Gregorian year and 8766 hours gives 1 Julian year. It should also check that 8765.8125 hours gives 1 tropical year.